Several identifiers in the Bumblebee startup code are misspelled, and that makes the code harder to read and search. In the error page, the variable holding the shared "please try again later" message is named tryAgainagainPhrase. That name is garbled and does not describe what the variable holds. The variable should get a clear name that says what the message is. Nothing the user sees, including the displayed text, should change.

The error page builds its message in a switch over BinaryLinkResponseType. The ServiceBusy and Timeout cases share one local string, set once above the switch. It says a required service is unavailable or too busy and asks the user to try again later. The local is called tryAgainagainPhrase, which doubles a word and reads badly beside noServicePhrase, the local just below it.

I'm renaming it to tryAgainLaterPhrase, which matches what the text actually asks. It is a method-local, so the only references are the declaration and the two uses in the ServiceBusy and Timeout cases. All three must change together or the build breaks. The string literal itself stays the same, including its trailing ¤ marker, and so do the caption text and label styles.

The same cleanup covers a few other misspellings elsewhere. QuereyRetryReplaceFile becomes QueryRetryReplaceFile, and its one caller changes with it. The launcerMetadata field and the isCheched field also get fixed. Those two fields are private, so every reference is in the same project and the compiler will flag any I miss.

No behaviour changes, so a test needs to check very little. The ServiceBusy and Timeout cases should still show the same text in lblText.